The scenes that the code builds for play still lack the game's debug tools and a piece of Stan's setup. On the board level, the pause menu cannot reach the in-game debug menu. The board info display is absent, and so is the reward panel helper. On the map scene, the load tester is missing. Stan also has no camera and no state machine, so he cannot be brought front and center in front of the menus. Designers depend on these tools in the editor, and a build should leave them out, the same way it already leaves out objects tagged EditorOnly.

At present, AccessNodeLevel builds a Stan object that carries the boss loader, the suit loader with its BoardEventAnimationController, and the SuitVisualAttachmentFactory. It also builds a Game root that holds the main camera, the board controller and viewer, Game_HUD_Standard, GameOnSoundManager and ShapeProxyOcclusionCulling, plus a Menus root with the pause, game-over and reward menus. The map scene's builder adds the options, help and store menus and the mainframe camera. Nothing creates the debug menu, and none of the designer tools are present. Stan has neither a camera nor a PlayMakerFSM. Any game code that sends Stan the events for moving front and center therefore has nothing to act on.

Some of these objects belong in every run, and some are editor-only. GameStandardDebugMenu is a plain component on the game object. Whether the pause menu actually offers "Show Debug Menu" outside the editor is probably decided by the game code, so I add the menu unconditionally. DisplayBoardInfo, DebugRewardComplexPanelHelper and Menu_LoadTester are a different case. They live on objects tagged EditorOnly, which a build strips out. Tagging alone would not reproduce that here, so I gate them on Application.isEditor. Each one is created on its own root, named after its type. A small generic helper, EditorOnlyTool<T>, keeps this to one line per tool in both scene builders.

Stan needs a child named StanCamera with a Camera on it, and a PlayMakerFSM with two states. The states are AtOriginalPosition and FrontAndCenter. Each one holds a SYRATOR_Ent_SetCameraDepth action that targets the camera through an FsmOwnerDefault set to SpecifyGameObject. The depth is -1 at the original position and 1 when Stan is front and center, which puts him in front of the menus' camera. The states are linked by transitions on MoveStanToFrontAndCenter and MoveStanBackToOriginalPosition. I could hand-build two FsmState objects inline, but a CameraDepthState helper keeps the two states symmetrical and makes the event-to-state mapping easy to read. To use those types I need the HutongGames.PlayMaker and HutongGames.PlayMaker.Actions namespaces.

A few edge cases need care. The FSM's starting state has to be AtOriginalPosition. I still need to check how the Fsm picks its start state when states are added programmatically, because the order of addition might be what decides it. The transitions carry event names as strings. Whether FsmTransition resolves those against events the FSM has declared, or matches them loosely, is something I need to verify in the PlayMaker support code. Outside the editor, the tool objects must not exist at all, and an inactive leftover is not acceptable. The header comment on AccessNodeLevel also needs updating so it lists the debug menu, Stan's camera and state machine, and the editor-only board info display.

The other pieces live in other files. The test harness needs a way to run under the editor flag, which the tests pass as a mode argument. It also needs the gui label and click commands, and the DebugSettings flags the debug menu toggles.

Tests should cover several behaviours. In editor mode, pausing on AccessNodeLevel offers "Show Debug Menu". Its buttons flip ShapeDropTimerPaused, NoLifeLoss, NoPlayerAbilityCooldowns and ShapeCullingEnabled, and the labels change to their "On" text. The board cursor stats appear. "Main Menu" loads MainframeSelectionScene. Without the editor mode, the debug menu entry is absent. The H and P debug keys change the camera's field of view and increase the shape drops. On the map, the debug tools set nodes and bytes and reach the suit menu. A test for Stan's FSM should confirm that sending the events swaps the camera depth between -1 and 1.